The application's code still lives under the QuadaDor namespace, while the product now goes by SeldeNiaPro. The mismatch shows up in every using directive, every fully qualified type such as the Webvip, Push, ZhiJiePrint and zhifu classes, and every access to the generated Properties settings and resources. The whole project, including the VIP recharge form, should sit under the SeldeNiaPro root namespace, so that the code matches the product name and new code is not written against a name that is being retired. Behaviour must stay exactly the same.

The recharge form currently declares itself in namespace QuadaDor and pulls in QuadaDor.UsersControls, QuadaDor.ZhiJiePrint, QuadaDor.JieSuan, QuadaDor.Frm_Add, QuadaDor.SomeClass and QuadaDor.Webvip through using directives. It also spells the old root out in full in several places. The three referrer levels declare QuadaDor.Webvip.VipInfo before calling wanghelper.Selvipbykahao. The two receipt branches create QuadaDor.ZhiJiePrint.MiPrint for Report6.rdlc and Report7.rdlc. The WeChat pushes construct QuadaDor.Push.WeChatPushClient together with JCCZMes or ChongZMes. The payment helpers create QuadaDor.zhifu.Frmweixinzz and PrintSaoma.

Nothing here is broken. The need is that the root namespace has to become SeldeNiaPro across the whole project. Because this form is one of many that hard-code the old root, renaming the namespaces elsewhere without touching it would leave it pointing at types that no longer exist, and the build would fail.

In this file I replace the QuadaDor prefix with SeldeNiaPro everywhere: in the namespace declaration, in the using directives, and in each fully qualified name. I keep the fully qualified form rather than shortening it to something like Webvip.VipInfo or Push.WeChatPushClient. That way the edit stays mechanical and easy to review. It also avoids any chance that a short name binds to a similarly named type from another imported namespace; VipInfo in particular probably has a twin somewhere given the MRMFMDL and BLL imports nearby. Elsewhere the code already uses the relative form, for example xuzhi.Frmbk in the card creation form. That form resolves correctly once the enclosing namespace changes, so it can stay as it is. A using alias, or a leftover QuadaDor namespace kept as a bridge, would only stretch out the period where two names coexist, and I don't want that.

Nothing in this file should change apart from names. The report file paths such as ZhiJiePrint\Report6.rdlc and Report7.rdlc are folder paths, not namespaces, and stay untouched. The same goes for the INI lookups of WebChatOpenAndClose in config.ini, the 退卡 checks, the early returns in the referrer chain, the frm.Height values of 435 and 445, and the MiDataSetName of DataSet1.

The other files follow the same pattern, with Properties.Settings.Default and Properties.Resources calls moving to SeldeNiaPro. Those generated classes take their namespace from the project's root namespace, so the project file's RootNamespace, and possibly the assembly name, probably has to change along with the designer files. Embedded resource names in the resx files and any rdlc report that names a data source by full type name still need a look, because the compiler will not catch a stale string. I also want to check whether changing the settings namespace moves where user settings such as cardtype and KaHaoGenSui are stored. If it does, values saved earlier might not be read back after the upgrade.

For verification, the first check is a clean build with no remaining QuadaDor references; a text search across sources, designer files, resx and config should come back empty. Beyond that, a smoke test of this form should cover several things. A three-level referrer recharge should look up VipInfo and build the same SQL list. Both receipt layouts should print through MiPrint. The WeChat push path should run when WebChatOpenAndClose is 1. The Frmweixinzz and PrintSaoma dialogs should open. Button background images in the main form should still load from the renamed Properties.Resources.